The thumbnail-loading code in the library explorer has become hard to read. A rectangle for the small image list is built and never used. Variables are declared and then assigned on the next line. A flag named `isThumbs` actually means "the metafile export failed". The thumbnail scaling maths is full of redundant float casts. I'd like this tidied so the next person can follow it, with no change in behaviour: same cache lookup, same fallback to the placeholder when the export fails, and the same thumbnail size and centring.

The loader builds `recImageSize` and `recSmallImageSize`, both starting at 1,1. The comment next to them says only `recImageSize` goes to the metafile export, so the small-image rectangle is dead. In the cache branch, `sFileName` is set to an empty string and then overwritten at once. `image` and `newsize` follow the same declare-then-assign pattern, and so does the thumbnail in the export branch. None of that affects what runs. It only makes the reader look for a reason that isn't there, so I'll drop `recSmallImageSize` and merge each declaration with its first assignment.

The flag around `CF.GetObjectMetaFile` is the naming problem that matters most. It starts false, the catch sets it true, and thumbnail creation only runs while it is false. So it means "the export failed", but it is called `isThumbs`, which reads like the opposite. I'll rename it to `isExportFailed` and keep its logic exactly as it is. Inverting it into something like `isExported` would also work, but it would flip the initial value, the catch assignment and the test together, and that is more risk than a tidy-up calls for.

In `CreateThumbnail`, every int operand is cast to float. `factor` takes `Math.Max` of the image width and height. The new width and height are the image dimension times the target size divided by `factor`, and the offsets are half the leftover space. With the casts gone, `image.Width * width` becomes an int multiplication before the division by the float `factor`. For thumbnail-sized targets and ordinary image dimensions the product is exact. Float conversion only happens at the division, so the result matches the old float product, or is at least as precise. The product could only overflow for very large values, which these inputs shouldn't reach. `width - newImageWidth` already promotes to float, so the offsets don't change. `factor` is still assigned to a float, so the division stays floating-point and never truncates. That point needs care: if `factor` became an int, the scaling would break.

Nothing outside these spots should need to change. The cache path's `Image.FromFile`, the add-then-dispose order on `imlCtl` and the placeholder fallback all stay as they are. `width` and `height` are probably ints, since callers pass `ImageSize` dimensions. If that isn't true, the reasoning about int multiplication doesn't hold, and the call sites and signature still need a look.

A test should pin the behaviour of `CreateThumbnail`. A wide image, a tall image and a square image should each produce the same draw rectangle as before: aspect ratio kept, the image centred, a white background. An export that throws should still leave the placeholder in the list, and a cached .wmf file should still be picked up when it exists.